In CreateFolder, the local variable that holds the newly created native folder is named "parent". It is really the child folder just created under this one, so the name misleads anyone reading or changing the method. It should be renamed to say what it holds, with no change in behaviour.

CreateFolder calls folder.CreateFolder(name, openIfExist) on the wrapped cemapi folder. It reads PR_ENTRYID from the result to build a MAPIFolderID tied to parentStore, then wraps everything in a new MAPIFolder. The local that holds that result is called parent. That name is wrong: the object is the new child, and the real parent is the field `folder`. The name also sits next to parentStore, where "parent" does mean the owning store, so a reader could easily pass the wrong object, for example when adding event handling or a cache update later.

I'll rename the local to created and use it in all three places: the declaration, the GetProps call and the MAPIFolder constructor. Nothing else has to change, because the variable is local and the method's signature and behaviour stay the same. No new test is needed. The existing tests for creating folders, including openIfExist with a name that already exists, should still pass unchanged.